Payment filtering in the sales form compares a payment's type against the generic transaction-type enum instead of the enum that describes payment kinds. Once payment types have their own enum, this no longer expresses "collected payment". The sales list totals, the per-sale payment history grid and the payment receipt button should all select collected (incoming) payments with the payment-type value.

Today three queries in this form filter `_uow.Paiements` on `p.TypePaiement == TypeTransaction.Paiement`. One builds `toutesPaiements` for the list totals, one fills `dgvPaiements` for a sale, and one gathers `histP` for the receipt. Each also requires `!p.EstSupprime` and a `VenteId`. The `TypePaiement` property is probably being retyped to a dedicated `TypePaiement` enum in the other changed files, with `Encaissement` as the value for money received. Comparing it against a `TypeTransaction` member stops compiling, so the intent is lost. The fix is to compare against `TypePaiement.Encaissement` in all three places. I am not adding a helper predicate, because the existing comment already relies on these queries counting the same payments, and a plain identical condition keeps that true without extra indirection.

The three filters must stay exactly aligned. Otherwise the list totals, the history grid and the receipt disagree, and "Aucun paiement enregistre" could show for a sale that does have payments. I still need to check how existing rows map: if stored integer values differ between the old and new enums, a data migration is needed. A test should pin that a non-deleted `Encaissement` payment linked to a sale appears in all three paths, and that other payment types and deleted payments do not.